The easing helpers in IxnoNix.Core can only be called as static methods on their class, which is awkward when chaining on a float progress value. Callers want to write things like t.EaseInQuad() or t.Jump() directly on a float, keeping existing static calls working.

Today EaseInQuad, EaseOutQuad, EaseInOutQuad, EaseInSin and Jump are plain public static methods taking a float aX. EaseInQuad returns aX squared. EaseOutQuad mirrors that with 1 - (1 - aX)². Jump halves aX and takes the absolute sine of it times TWO_PI. Their maths is fine. The only problem is the call shape. I make each one an extension method by marking aX with this. Existing calls like EaseInQuad(x) still compile and give the same results, so no caller has to change. Another route would be a separate wrapper class, but that would duplicate every function for no gain.

Extension methods only compile inside a non-nested, non-generic static class, so I need to confirm the declaring class meets that. Call sites also need IxnoNix.Core in scope to see the extension form. I leave the helpers that take no this parameter, such as the one returning 1 - EaseInOutQuad(aX), alone for now. A test should check that 0.5f.EaseInQuad() equals EaseInQuad(0.5f), at 0.25. It should also check that EaseOutQuad gives 0 at 0 and 1 at 1, and that the static and extension forms agree for Jump and EaseInSin.